When creating a new document, the project prefill dialog opens for the wrong document types. It appears for quotes, invoices, credit notes and delivery notes. It never appears for progress, final and partial final invoices, which are the types that actually depend on a project. It should open for exactly those three, so that project-based billing gets its prefill and simple documents are created directly.

In BelegeViewModel, after NeuerBelegFenster closes, the code checks dialog.Belegart. It opens ProjektBelegFenster only for Angebot, Rechnung, Gutschrift and Lieferschein. Those are standalone documents that need no project context. Abschlagsrechnung, Schlussrechnung and Teilschlussrechnung skip the dialog, even though they are the ones that build on earlier project billing. So I switch the pattern to those three. The editor's IstSchluss makes a matching correction: it now covers Schlussrechnung and Teilschlussrechnung instead of Gutschrift, so the two places agree on what a closing invoice is.

The other types now fall through to whatever path runs when the pattern does not match. That path is not visible here, so I still need to confirm it creates the document directly. The behaviour is UI-bound and hard to unit-test. At minimum, I should check by hand that each of the three project types opens the dialog and that an Angebot does not.